On the Pulmonary examination page, anything typed but not yet saved disappears when the user switches to another tab, such as Cardiovascular, and comes back. Returning to the page should keep the unsaved answers. Otherwise people lose work and have to type their notes again.

OnAppearing runs every time the page becomes visible. Each time it awaits GetClientsPulmonaryData, which reloads the saved record, and then SetPickersData, which preselects pickers and texts from the saved values like firstDXText. Leaving for another tab and coming back fires OnAppearing again, so whatever the user has typed since the last save gets overwritten by the stored record. I'll add an isLoaded field on the page. OnAppearing sets it and returns early on later appearances, so the load and preselection run only the first time. That is simpler than caching each control's state or comparing edits against the record.

The early return sits inside the try, after base.OnAppearing, so the base call still runs every time. One edge case needs a look: whether anything after a save expects the page to reload when it appears again. If the page instance is reused, that reload no longer happens. I'll extend the UI test: type "short of breath" into otherNotes, switch to Cardiovascular and back to Pulmonary, then expect the editor to still hold "short of breath".